When lives fall back below the maximum, the add-lives button on the counters panel does not reappear. It stays hidden after the panel was shown at full lives, so players cannot buy or ask for lives while they wait for a refill.

When the lives count changes, the panel updates LifesCountLabel. At or above Settings.MaxLivesCount it deactivates addLifesButton and centers the timer text. Below the cap it only sets LifeTimerLabel's alignment to Right and leaves the button as it is. The comment says the button keeps whatever state Init gave it. So after the panel has once hit the cap, nothing turns the button back on. The panel can be opened at full lives and then a life can be spent, and the button stays hidden for good.

The fix is to make the below-cap branch set the button's active state explicitly. It should use showAddLifesButton, the flag the starter passed in, rather than forcing it to true. That way panels that were opened without the button do not suddenly gain one. I'll also update the comment. The persistence test opens the panel with full lives and then runs time forward. It should assert that addLifesButton is active once the timer is counting down.